The turret throws instead of treating it as off target when its aim ray hits nothing, such as when the player is out of range. Pressing return while paused loads the menu with time still frozen. Both should behave sensibly, and tests should cover them.

TurretBehavior reads hit.collider.tag with no check. Its comment assumes the shoot mask always hits something within range, but a ray that hits nothing has a null collider, so this throws. I am guarding against null and treating that case as off target, which is simpler than relying on level layout. In J8_TurretFallsAndDies I am setting range to 1 so the ray really does hit nothing. The test must still see the circle turn gray after 20 frames, which shows the turret runs through the null case without failing.

PauseGame loads scene 0 on return even while paused, but it does not reset Time.timeScale in that branch. The menu then probably opens frozen. I am setting timeScale to 1 right before the load, in that same branch, so the menu scene needs no changes. The current pause test presses escape, which probably unpauses, and only then presses return. I am adding a second escape first, so that return arrives while paused. The test must then assert that Menu is loaded and that Time.timeScale is 1.